On a machine without any CAN interface, opening or refreshing the board selection dialog throws instead of showing an empty list. The dialog should open normally, with nothing selected and Select unavailable. Also, when the user confirms a board, the dialog's selection should still be readable at that point, and the form should be cleaned up afterwards.

When the list of boxes is filled, the code always sets lbBoxes.SelectedIndex to 0. Its own comment admits this throws when no board was found, because index 0 is invalid on an empty ListBox. The fix is to select the first entry only when entries is non-empty, and otherwise disable btSelect so the user cannot confirm an empty selection. I should check whether btSelect is enabled again on a later update that does find boards. A test can use the test host, which has no board driver: getBoards should return nothing, a new SelectBoxDialog should survive btUpdate_Click, SelectedIndex should be -1, and btSelect should be disabled.

Separately, SelectBoxDialog_FormClosed disposes the form every time. Its comment assumes the OK path reads the selection before that, but ShowDialog probably returns only after FormClosed has run, so getStartedBoardFromSelection may read from a disposed form. I am keeping disposal on FormClosed for cancel and abort. On OK I am skipping it there, and the caller disposes the dialog after it has taken the board.